When the document and "issued by" panels are resized, the extra width is measured against a hard-coded 472, while the check that decides whether to widen at all compares against the stored base panel width. If the two ever differ, the controls jump or shift by the wrong amount at the moment the panel crosses its base width. The widening should always be measured from the same base width that triggers it. While in this code, the grid's editing-control handler and the combo-cell type checks should read clearly: a sensible variable name and no pointless casts.

In both resize handlers the guard is `Width > szer_panel`, but the amount assigned to `poszerzenie` is `Width - 472`. The comment describes 472 as the base layout width. In the document panel, `skala` is already computed from `szer_panel`, so only the subtraction uses the literal. If `szer_panel` is 472 today, nothing visibly breaks. If it is anything else, `poszerzenie` is wrong the moment the guard becomes true, so `txtwystawil` and the other widened controls jump instead of growing smoothly from the base. I use `szer_panel` in both subtractions so the threshold and the offset share one source. I prefer this to a second named constant for 472, because that would keep two numbers that have to be kept in sync by hand.

Edge cases: at exactly `szer_panel` the guard is false and `poszerzenie` keeps whatever value it had before the branch, probably its initial value, and this change leaves that path alone. Just above the threshold `poszerzenie` should now be small and positive. Because `poszerzenie/2` is integer division, a one-pixel excess still leaves `txtwystawil` at 156. The comment's worked example, a 600-wide panel giving 128, only holds if `szer_panel` is 472, so it is worth checking what `szer_panel` is actually set to. I should also search the rest of the form for other leftover uses of 472 that mean the same base width.

The other edits are readability only. In `gridPozycje_EditingControlShowing` the combo box cast from `e.Control` is named `panel`, which is misleading, so I rename it `combo`. In `gridPozycje_CellValidating` and `gridPozycje_CellValidated` the cell type is compared after casting both sides to `object`. That forces reference equality on `Type`, which is what `Type ==` does for runtime types anyway, so dropping the casts should not change which cells get the combo handling. The validating path with `tmp_combocellvalue` is otherwise untouched.

For testing, the resize behaviour is what matters. Set the panels to `szer_panel`, `szer_panel + 1` and a clearly larger width, and check that `txtwystawil` and the document combo widen from their base sizes with no discontinuity. Check that `skala` still equals width divided by `szer_panel`. A quick manual pass should confirm that column 3 of `gridPozycje` still lets values not on the list be typed into the combo.